Several data-layer call sites still cast values that already have the right type. Examples are `(person_permissions)` around `getPersonPermits` results and `(int)` around `userEntry.company_id`. These casts are noise: they hide the real types and make the code harder to read. Remove them without changing behaviour.

In this file, two call sites wrap `this.getPersonPermits(...)` in an explicit `(person_permissions)` cast. One is in the update path that compares `pPermits.active` and `user_type` against the profile. The other is in the method that sets `permits.active` and `user_type` and marks the entity Modified. The cast only makes sense if the method returned something looser. The cleanup assumes `getPersonPermits` already returns `person_permissions`, and I still need to confirm that signature. If it holds, the cast is a no-op, and dropping it keeps the same object and the same null handling.

The related file has the same pattern with `(int)userEntry.company_id` in `GetCompanyStoreByCode`, `company_tag` creation and `PersonCompanyAttribute`. Removing that cast only compiles if `company_id` is a plain `int`. If it were `int?`, the cast would be a real unwrap, so that type needs checking. The compiler is the main check here. Existing tests of permission updates and user import should pass unchanged, because the behaviour stays the same.